In the employee leave request list, a "reload" does not show fresh data. Pull to refresh, the quiet reload after a new request arrives, and the reload after the server rejects a change all just append the next page after the current cursor. Stale rows stay, and once the end of the data is reached nothing reloads at all. After a rejected change, for example, a leave the server has already approved still shows a cancel option. Every reload should rebuild the list from the first page so it matches the server, even when it overlaps a page load that is already running.

Today `DoLoadCommand` is a paging load. It returns at once if `StopLoading` is set. Otherwise it fetches the page after `LastLeaveDate`, appends it to `LeaveRequests` and moves the cursor. When a page comes back empty it sets `StopLoading`. The refresh command, the rejected-change branch and the `LeaveRequestAddedMessage` handler (when there is no list or no new request to insert) all call this same method. So each of them means "load one more page", not "reload". The comment in the rejection branch already admits that it adds the next page and does not rebuild the list.

That causes the visible bug. When a user tries to change a leave that is no longer pending, the server says "Only a pending leave request can be changed." The item stays on screen with its old status and its cancel option. The "reload" then only appends whatever lies past the cursor. And if the list was already fully loaded, `StopLoading` makes the reload do nothing at all.

I don't want to make `DoLoadCommand` itself clear the list. It is still the paging path, probably used when the user scrolls to the end, and that path must keep appending. So I'll add a separate private method, `LoadFromStart(showProgress)`. It empties `LeaveRequests`, sets `LastLeaveDate` to null, clears `StopLoading`, and then calls `DoLoadCommand`. The refresh command, the rejection branch and the quiet reload in the message handler will call it instead. I'll also update the comments that talk about these paths and about how `StopLoading` gets cleared.

Just resetting those three fields is not enough, because loads run on `Task.Run` and `DoLoadCommand` is async void. A page load that is already running could finish after the reset. It would append an old page to the new list and move the cursor past the first page. To stop that, I'll add a `SemaphoreSlim(1, 1)`. `DoLoadCommand` takes it after the `StopLoading` check and releases it at the very end, after the progress indicator is turned off. `LoadFromStart` takes it only around the reset, so a reset always waits for a running load to finish. Each load then reads the cursor that the previous one left behind. I still need to check that every failure inside `DoLoadCommand` is caught before the release. A throw that escaped would leave the semaphore held, and every later load would wait forever.

There is a gap to think about. The reset releases the semaphore before calling `DoLoadCommand`, so a scroll-triggered load could get in first. That load would see a null cursor and fetch the first page. The reload would then fetch the page after it. That is still consistent, because nothing is duplicated and nothing stale is kept. The path where the message handler inserts a new request at the top of an existing list stays as it is.

A test should cover the rejected change. After the alert is dismissed, the list should reload and show the server's real statuses: the approved leave has no cancel, so only one cancel view remains. After the remaining pending leave is cancelled and the list reloads, there should be no cancel views. The old test expected one cancel view after the cancel, which is the stale count, so that expectation has to change.